When a junction's name is shown, View, Fit to Window crops it. With a branch at (96, 96) and another at (416, 316) named "North header tee for boiler room" with its name displayed, fitting the window leaves the label running off the right edge, ending "...for boiler r". Fit to Window should show everything in the model, labels included, each drawn whole with some margin. Cut-off names defeat the point of the command and make a printed or screenshotted diagram misleading.

Fit to Window today probably fits the view to the bounds of the objects alone, meaning the junction shapes. In the failing case that gives a scale around 1.239. Labels drawn beside or past the right-most junction are not part of those bounds, so they run off the edge. The test comment gives the expected behaviour. The view should fit the bounds that Fit itself sets on the model. Those bounds start at the origin (0, 0) and are widened by a tenth to the right and below, here 527.5 by 369.6, which gives a scale of 0.94. The command should use that rectangle and not recompute a tight box around the shapes. Starting from the origin matches how the model is laid out. The extra tenth gives room for text that the shape bounds leave out. The fitting code still needs a look to find where the bounds come from, and whether Fit already stores the widened rectangle that zooming can reuse.

There is an edge case. A long label might still extend past the tenth's margin. I will check whether the label bounds should also be folded into the model bounds. At minimum, this scenario must come out with a margin.

The test should drop the two branches and name J2 through BranchForm, with the name shown. It then runs tb_View_ZoomFit and maps RENVEVIALabel.Bounds into view coordinates. It renders the view with GetBitmap and scans the label's rows for dark pixels, those with brightness under 0.9. It asserts that text exists, and that the right-most dark pixel is no further right than 19/20 of the picture width.